Several form-handler classes, including the under/over provision taxation one, declare their form-specific gf_Validate, gf_IntializeForm, gf_RetrieveRecord, gf_SaveRecord and gf_DeleteRecord methods using the same names as members of their base class. The compiler treats these as hiding the inherited members by name and warns about each one. We want these methods to sit alongside the inherited ones as proper overloads, so the build is clean and callers holding the derived class can still reach the base versions.

Right now each of these methods is declared as a plain Public Function taking the concrete form as its first parameter, for example Trx_UnderOverProvisionTaxation. This class probably derives from a common base that declares overridable members with the same names. clsIndustrialAdjustmentAllowance already overrides a parameterless gf_Validate, and the comment just above this file's gf_Validate points the same way. In VB.NET, a same-named member declared with neither Overloads nor Shadows defaults to shadowing by name. Every inherited gf_Validate, gf_SaveRecord and so on is then hidden from callers using the derived type, and the compiler warns about each one.

The intent is clearly overloading: the signatures differ, and the comment says as much. So I'll mark each of the five methods Overloads. Declaring Shadows explicitly would silence the warning but keep the hiding, which is the wrong outcome. Renaming the methods would break every form that calls them. Overloads leaves signatures, parameters and bodies untouched, including gf_DeleteRecord, which still declares no return type. Existing calls that pass the form should bind exactly as before.

The same pattern appears in clsPaymentRecoveryTax, clsDeferredIncome, clsIndustrialAdjustmentAllowance and clsGroupAccess, so I'll apply it to those too. Any other subclass of the same base probably needs the same treatment, and that still needs a look. To verify, a build should show no shadowing warnings for these members. A check should confirm that a call with the form argument reaches the form-specific method, and that the inherited parameterless member is reachable through a derived-type reference.